The trend recording object's code generation no longer builds against the current language model and host assemblies. The name CompilerVersions is ambiguous, and the result of CreateDefinedExpression cannot be assigned to an IDefinedExpression. It needs to build again, and the generated data-configuration code must not change.

This file builds a defined-expression check around g_Datasources. It stores lmbuilder.CreateDefinedExpression directly in an IDefinedExpression, but the builder's declared return type is probably now a more general expression interface, so the implicit conversion fails. The object returned at runtime should still be a defined expression. An explicit cast to IDefinedExpression restores the build without changing what is generated. Widening the variable's type instead probably would not work, because defExpr is likely passed on to calls such as CreatePragmaIfStatement that expect the specific interface. The same casts belong in the sibling code-generation file, which also builds defined expressions, non-formal calls and pragma-if statements.

CompilerVersions probably now resolves in more than one imported namespace. I mean the one in TrendRecordingObjects.CodeGeneration, so a using alias pins it. That is less noise than qualifying every use.

The cast would throw if the builder ever returned a different type. A test should generate the data configuration and confirm the order stays the same: BeginDataConfiguration(TRUE), UseData for each variable, UseData for the optional condition, then EndDataConfiguration last.